The transaction type enum is referred to inconsistently across the solution. This business-logic class uses lowercase members (credit, debit, transferIn, transferOut). Other places use names such as Receipt, Expense, Income, Refund, Deposit, Withdrawal or TransferToAccount, which describe the same four kinds of transaction. The code cannot agree on one set of names, so it is hard to read and likely does not build. Every caller should use one consistent, conventionally cased set of names for credit, debit, transfer-in and transfer-out, with no change in behaviour.

This class works with the four transaction kinds through lowercase enum members. The add, edit and delete paths for credits and debits throw an ArgumentException unless the type is credit or debit. The transfer routine marks the two halves as transferOut and transferIn. The balance loop adds credit and transferIn values and subtracts debit and transferOut values. The description switch maps each kind to a resource string, and for transfers it names the related account. The logic is sound. The naming is the problem: it breaks .NET casing conventions, and the rest of the solution uses a mix of other names for the same concepts.

I am settling on Credit, Debit, TransferIn and TransferOut. These follow the existing meaning of the code exactly, so nothing has to be remapped semantically. The alternatives already in use elsewhere would each force a reinterpretation. Receipt/Expense, Income/Refund and Deposit/Withdrawal all suggest categories that the balance and transfer logic do not model. Keeping the current four concepts and only fixing their casing is the smallest consistent choice. The resource keys such as Res.credit and Res.transferInFormat are a separate naming space, and I leave them alone.

The enum itself has to be renamed. Every reference must move to the new names: the filter controls, the account-deletion code that turns the orphaned half of a transfer into a plain Credit or Debit, and the transfer editor that picks the outgoing half. I probably also need to check whether the transaction type is persisted by name rather than by numeric value. If it is stored as a string, existing data would stop mapping after the rename and would need a migration. If it is stored as an integer, renaming the members is harmless as long as their order and values stay the same.

A test should confirm that behaviour is unchanged. It should check that the credit/debit operations still reject TransferIn and TransferOut with an ArgumentException. It should check that the running balance adds Credit and TransferIn and subtracts Debit and TransferOut. It should check that a transfer produces one TransferOut and one TransferIn that point at each other. Finally, it should check that the description switch still returns the right resource text for each kind, including the related account name for transfers.